On desktop and in the editor, mouse clicks and drags still produce spline drawing even when drawing has not been started or has already been stopped. Touch on a phone respects StartDrawing and StopDrawing, but the mouse path ignores them. Mouse input should draw only between StartDrawing and StopDrawing, the same as touch, so that stray clicks elsewhere in the app do not create drawings.

Right now Update only returns early on mobile platforms. On desktop it checks Input.GetMouseButtonDown(0) every frame and builds a Gesture to feed into the same handlers that EasyTouch uses for finger 0. EnableTouch and DisableTouch subscribe and unsubscribe the EasyTouch events, so touch input is gated by StartDrawing and StopDrawing. The mouse path never goes through those subscriptions, though. It keeps calling the handlers whether or not drawing is active, which is the bug.

I could check whether the handlers are subscribed to the events, but from outside EasyTouch's delegates that isn't practical. So I'll keep a private bool, touchEnabled. DisableTouch sets it to false. EnableTouch sets it to true after its own call to DisableTouch, and that ordering is important: setting it first would let DisableTouch clear it straight away. Update then returns early when the platform is mobile or the flag is false. Because StopDrawing appears to call DisableTouch, the flag should clear there as well. If a mouse button is held while drawing stops, the later button-up and drag events are dropped; that seems acceptable but is worth a look. The doc comment on Update should say that mouse feeding only runs while touch is enabled. A test should show that clicking before StartDrawing and after StopDrawing produces no drawing, and that clicking between them does.